Types this file relies on are moving out of the DorneBex libraries into Galsanex.Storage, Galsanex.Data, Galsanex.Messaging, the Mvvm.Core namespaces and the GARRINIX coordinate-system namespace. Its imports need to follow, so it still compiles and keeps working unchanged during the migration.

This file imports DorneBex.DataSync, DorneBex.Gis.CoordinateSystems, DorneBex.Gis.GeoTools, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. The notification, view-model base and coordinate-system types are moving to Mvvm.Core.Notification, Mvvm.Core.ViewModel and GARRINIX.CoordinateSystems, and storage and messaging types are moving to Galsanex.Storage, Galsanex.Data and Galsanex.Messaging. Other files in the same migration take the same approach. I am not rewriting call sites. I keep DorneBex.DataSync, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel next to their new counterparts so any type that has not moved yet still resolves. I drop DorneBex.Gis.GeoTools, on the assumption that nothing here still needs it, which the build has to confirm.

The main risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler stops with an ambiguous-reference error. Elsewhere that was fixed by fully qualifying the type or by changing an alias, so I will check this file for the same clash. Apart from a clean build, there is no behaviour to test. Existing view-model tests should pass without changes.